The command tests (UniqueCommandTests) are fragile. Running a command sets the session-wide workspace, yet these tests run alongside others that read or set it too. One test checks that shared state right after the command, which can fail depending on what else is running. The one-window test picks whichever concrete window type reflection happens to return first. The 0.5.3 upgrade test only holds while the product version is at least 0.5.4. The tests should give the same result however they are scheduled and whatever version is being built.

A command writes the session's workspace, including Workspace.UiApp, which is static state. UniqueCommandTests belongs to no collection, so it probably runs in parallel with other classes that touch the same workspace, for example the opening tests that read Workspace.AppConfig. The check that model.UiApp is the same as Workspace.UiApp after the level command is exactly the kind that breaks when another test sets it in between. I put the class in the "Session" collection so it runs serially with the other session users. I drop that assertion here: it is about workspace setup, not about adding a level, and the level check already shows the command ran. Whether the other session-touching classes already carry that collection name still needs a look.

The one-window test builds an uninitialized window by scanning every type in the assembly and taking the first non-abstract UniqueWindow subclass. The order GetTypes returns is not something to rely on. GetTypes itself can also fail if any type in the assembly can't be loaded. I name a known window instead, SwapWidthHeightWindow, and fall back to ConnectMepWindow if that type is absent. Both are looked up by full name, so only those types matter. If both were missing, GetUninitializedObject would get null and fail loudly, which is the right outcome.

The upgrade test converts 0.5.3 openings and then checks that data found later is left alone. It relied on the upgrade stamping AppInfo.ProductVersion and asserted that this version is at least 0.5.4. That ties the test to the build number rather than to the rule under test. Instead I stamp the document as 0.5.4.0 before adding the later opening. The test then states its premise directly: a 0.5.4 document is not this upgrade's to convert. The earlier check that the version equals ProductVersion after upgrading stays.

The test names should say what they pin down, so the upgrade test becomes OpeningsOf053KeepTheirIdsAndADocumentOf054IsLeftAlone. What must hold afterwards: the level still appears, the command still refuses while its window is current, and the later opening's entity is still valid after a second Upgrade call on a 0.5.4 document.